The play screen misbehaves in several ways. Some songs never reach the end screen. Side-key notes stop appearing once the centre-key notes run out. A note whose spawn moment has already passed never appears, and every later note on that key is lost with it. The song only loads on Android. After a restart the metronome icon shows it is on, but it may stay silent. I want every note of every key to spawn, the song to end when the music stops, the chosen song to play on every platform except the Windows editor, and a restart to bring back an audible metronome.

The end check in FixedUpdate rounds `audioMp3.time` and `clip.length` to two decimals and ends the song only when the playhead reaches the length. A clip that finishes playing has its time back at 0, so if the last FixedUpdate before stopping saw a time just short of the length, `isCurr` never becomes true. isOver is then never set and the end sequence never runs. I'll also treat `!audioMp3.isPlaying` as the end. The sibling scripts need the same fix. Before relying on it, I need to check two things. First, isStart must only become true after Play has been called, or the song would end at once. Second, if pause goes through the AudioSource, a paused clip would now count as finished.

Spawning is gated twice. The tick loop only bumps the bar marker and calls `_get_createYinfu` while one of the six centre lists (`_list30ALL` through `_list39ALL`) still has notes. Once those are empty, anything left in `_list31All`, `_list33All`, `_list36All`, `_list38All` or `_list3aAll` is stranded. The fix is to add the five side lists to that condition. A side effect is that the bar marker now keeps sounding while only side notes remain, which seems right.

Inside `_get_createYinfu`, each key checks only the head of its list and spawns it when `mSecond == _get_yfTM(...)`. That has two failure cases. Two notes on one key with the same computed tick leave the second head behind, because by the next tick the equality no longer holds. A note earlier than the trip time has a target tick that is already in the past. Either way that key's queue is blocked for the rest of the song. I'll switch to `>=`, so an overdue head spawns on the next tick and the lane drains one note per tick. I could loop and spawn every overdue note in one tick, but keeping the one-note-per-key-per-tick rule keeps the spawn cadence the same as now. The overdue note lands a tick late, which costs little. I'll make the same comparison change in the other play scripts.

Clip loading only happens when the platform is Android. The Windows editor has its own path using a clip from Resources, and every other platform leaves isStart false, so nothing plays. I'll flip the test to "not the Windows editor", so every other platform loads from `_mp3Path` through `pTool.tool_www`. This assumes that loader and the path format work on those platforms, which I still need to verify for each one.

On restart, the branch that switches the metronome back on sets `isPlayPaizi` and the Metronome_n sprite but never touches `audioPaizi`. If the metronome toggle mutes by dropping volume, which I need to confirm, the icon says on while nothing is heard. Setting `audioPaizi.volume = 1` in that branch brings the sound back into line with the icon.

Tests should cover several cases. One is a chart whose side keys continue after the last centre note, and every side note should spawn. Another has two same-tick notes on one key, which should spawn on consecutive ticks, and later notes on that key should not be lost. A note earlier than the trip time should spawn on the first tick. A clip that stops short of its rounded length should still trigger the end sequence exactly once. There should also be a check that a pause does not end the song. Finally, after switching the metronome off and restarting, the tick should be audible.